In a city, the tavern and the merchant do nothing useful. The tavern only prints the names of the people looking for work, so none of them can be hired from there. The merchant panel opens empty. Each person in the tavern should be clickable and open the usual hire offer, and hiring should take them off the city's list. The merchant should show a store slot for every item in the city's stock. That stock is the merchant loadout tagged with the city's culture, or the "General" one if there is none for that culture. Without this, towns are just scenery.

Today OnTavernButtonClicked builds a text block of the city's PotentialRecruits and puts it in TavernText, and that is the whole tavern. OnMerchantButtonClicked only calls ShowPanel(MerchantPanel) and leaves the panel empty. Both places have data behind them. City.PotentialRecruits holds BaseClass people, and DynamicDataManager probably exposes MerchantData as tagged loadouts. Nothing turns that data into UI the player can act on.

For the tavern, I'll keep the existing text and also fill TavernPanel with one TavernRecruit prefab per recruit. Each shows FirstLastName, and its Button calls a new ShowRecruit, which opens the RecruitPartyMemberScreen prefab under this screen with fromEvent false. I'd rather reuse that screen than build a hire flow inside the town. Because it is parented under the town screen, RecruitPartyMemberScreen.OnHirePressed can find the InTownHubScreen with GetComponentInParent. It removes the hired recruit from City.PotentialRecruits and calls OnTavernButtonClicked again. So the tavern has to clear its panel's children before rebuilding, or stale and duplicate buttons pile up. The lambda captures the foreach variable, which is per-iteration in C#, so each button keeps its own recruit. Tavern recruits may have no salary yet. The hire screen probably needs to fall back to a middle tier of RecruitmentLogic.Salary rather than offer zero.

For the merchant, I pick the first loadout whose Tags contain City.CultureName, else the first tagged "General". That First will throw if no General loadout exists, which I accept as a data error. For each item id I instantiate StoreSlot and set its ItemOnObject.item from GuildManager's ItemDataBase.getItemByID. I only fill the panel when it has no children, so reopening the merchant doesn't duplicate the stock. This also assumes the panel starts empty in the prefab.

The test harness needs StoreSlot and TavernRecruit prefabs with ItemOnObject/PurchaseItem and TextMeshProUGUI/Button. A test should check four things: clicking a tavern name opens the hire screen, hiring removes that person from the list and the rebuilt buttons, the merchant shows one slot per loadout item, and a culture without its own loadout falls back to General.